The splash screen that appears during startup can be left on screen, or can fail to close, when Close is called very soon after Show. It happens when the splash thread has not yet built its window and published it when Close runs. Close then finds nothing to close. Close and the splash thread also read and write shared state without coordination. Any Close call should reliably get rid of the splash that was started before it, no matter how quickly it follows Show. A later Show should still start a fresh splash.

Right now ShowThread constructs a LaunchPreWnd, assigns it to the static launchPreWnd, and calls Application.Run. Close checks StartLaunchPreWndThread and launchPreWnd without any lock. If the form is non-null, disposed-free and has a handle, Close invokes Close on it, and afterwards it nulls both fields. There is a race here. If Close runs before ShowThread has assigned launchPreWnd, it returns early without clearing the fields, and the splash thread then goes on to create and run a window that this Close never closes. Even with the field assigned, the handle may not exist yet, so IsHandleCreated fails and the Invoke is skipped.

I want one lock object guarding the hand-off. On the splash thread I force the handle to be created by reading wnd.Handle before publishing. Then, under the lock, I check whether StartLaunchPreWndThread is still the current thread. If Close has already run, the thread is no longer current, so I dispose the window and return without calling Application.Run. Otherwise I publish it. Close takes a snapshot of the form and clears both fields inside the lock, then does the Invoke outside it. Invoking while holding the lock could deadlock if the splash thread were waiting for the lock. Clearing the fields before the close attempt still means a later Show starts fresh even when closing throws. The exception is still only logged. I should check that Show sets StartLaunchPreWndThread under the same lock, or at least before the thread starts, because the identity check depends on that.

Tests should call Close immediately after Show and assert that no splash form stays open. They should also cover Close after the form is running, repeated Close calls, and Show after Close producing a new splash.